The data-type enumeration used throughout the ladder code has several names for the same concept. "No data type" appears as NA, NONE, NULL, None or UNDEFINED, and other types have mixed spellings such as BIT, WORD, REAL, FLOATING_POINT, DOUBLE_WORD and INT. Readers cannot tell whether these are different values, and new code keeps picking different aliases. The enumeration should expose one clear name per data type, and every caller should use it. The machine code generated for PLC instructions must stay byte-for-byte the same, because these values are written directly into program output.

In this PLC code generator, EnumDataTypes is used in two ways. Callers pass it to helper.GetOperandObmelioCode and helper.ProcessAllocationNumber to choose how an operand is encoded. It is also cast straight to a byte, as in dataType.SetMachineCode(0, (byte)enumDataType) after GetDataType resolves strings such as "DEC(I)", "DEC(F)" and "HEX(W)". Callers name the "no type" case EnumDataTypes.NA, and other files use NONE, NULL, None and UNDEFINED. They name real types BIT, WORD and REAL, and elsewhere FLOATING_POINT, DOUBLE_WORD and INT. The enum probably carries several members with the same underlying value, so nothing breaks today. Still, a reader of the YEARLY allocation loop, or the hidden-operand loop starting at index 1, cannot tell whether NA there means the same thing as NONE in the indirect bit move instruction.

I want one name per value: NoDataType for the empty case, then Bit, Word, Float, Double and Integer. The other choice is to leave the enum alone and mark the extra aliases obsolete. That would only turn the mess into warnings, and callers across several instruction classes and the script data-type mapper would still differ. Since the full set of callers has to be touched either way, I will rename them all at once and drop the duplicates.

The main risk is numeric, not textual. Before I fold NA, NONE, NULL, None and UNDEFINED into NoDataType, I have to confirm in the enum definition that they really share one value. If any of them differ, swapping names would silently change what reaches ProcessAllocationNumber as (int)EnumDataTypes.NoDataType, or what the helper sees for the second and third allocation operands. The same check applies to REAL versus FLOATING_POINT becoming Float, and to DOUBLE_WORD becoming Double. GetDataType's "DEC(F)" branch writes (byte)Float into the machine code, so that byte must equal what REAL produced. If the values turn out to differ, I stop and deal with that case separately rather than hide it inside a rename.

EnumOperandSettingDataType is a separate enum that also has a member called Float. Once EnumDataTypes.Float exists, a switch that mixes both enums reads ambiguously. The case that maps the operand setting to dataType = 8 is one example. So I will rename that member to FLOAT, which keeps the two enums easy to tell apart. Its value and the mapped number 8 stay unchanged.

Other places need attention too. Every instruction class that overrides GetDataTypeOfEachOperand or sets dataType in its constructor needs updating: the indirect bit move, the PID touch settings and the variable-monitor mapping in the switch on GetDataType(). The same goes for MapScriptDataTypeWithWLRDataType, and anything that serializes enum names rather than values. I should also search for string-based lookups such as Enum.Parse or ToString() on these members. A rename would break those at run time instead of at compile time. Comments that still say "NA" or "BIT" are harmless, but I may adjust the ones next to lines I am editing.

For tests, the key guarantee is unchanged output. I would compile a representative program and compare the generated machine code before and after, byte for byte. The program should use the YEARLY command and the message and PID allocation paths, plus a data-type operand for each GetDataType string. It should also cover a hidden-operand case that encodes 0xFFFF. A small test should also assert the numeric value of each surviving EnumDataTypes member and of EnumOperandSettingDataType.FLOAT, so that a later reordering of the enums is caught.